GameObjectAnimation has paired Play and PlayReverse overloads where the no-argument form only forwards a start time of 0. This doubles the API surface for no gain, and the meaning of the time argument is undocumented. Please simplify this without changing behaviour.

Today, Play() calls Play(0), which calls Begin(false, time). PlayReverse() calls PlayReverse(0), which calls Begin(true, time). The parameterless overloads add nothing beyond a default value. I'll collapse each pair into one method with an optional float time parameter that defaults to 0. In C#, existing calls like Play() and PlayReverse(2f) still compile and resolve to the same Begin calls.

I'll add a summary stating that time means seconds into the playback. I'll also wrap Update in a "Unity methods" region to match ButtonCommand.

The risk is anything that needs a true zero-parameter method. That includes method-group conversions to Action, SendMessage/Invoke by name, and UnityEvent persistent calls wired in the inspector to the no-argument Play or PlayReverse. Those still need a look across scenes and prefabs.

A test should confirm four things. Play() starts forward at 0, Play(t) starts at t, and PlayReverse() and PlayReverse(t) set reverse. IsPlaying should behave as before.